In the synonym round of Cap3 Game8, the randomizer that picks which two buttons get the correct synonyms is held in a variable called `ans`. That name reads like "answer" and is easy to confuse with the answers themselves. Give it a descriptive name so the code is easier to follow. Behavior should stay the same.

Right now a `Randomizer` is built from `answerButtonsSequences` with `false` as the second argument and stored as `ans`. It is then called twice with `getRandom(false)` to get `indexOfResultButton1` and `indexOfResultButton2`, and both indexes go into `selectedIndexes`. The comment above says it picks two distinct buttons. The name `ans` hides that this object chooses button positions rather than holding an answer, and the file probably also deals with actual answer words. So I'll rename it `answerButtonRandom`, which says what it draws from and what it is for.

This is only a local rename. The constructor arguments, both `getRandom` calls and how their results are used all stay exactly as they are. I still need to check that no later line in this method refers to `ans`, and that the new name doesn't clash with another identifier in scope. Nothing here changes behavior, so no new test is needed. If existing play-through tests or a manual check of this round still show two distinct correct buttons, that is enough.